Two methods in the AlmeNia namespace build a local list of devices from step templates (or from a data reader) and then group the devices by step number to spot repeated models. In both, that local list is called `coolDeviceList`. The name is misleading: nothing in the list is specific to cooling, and it reads as a leftover or joke name. Anyone maintaining these methods has to stop and work out what "cool" means. I want the variable to have a plain, descriptive name in both methods, with no change in behaviour.

Both methods follow the same pattern. The first takes `param`, gets step templates from `listOfStepTemplates`, and builds a `devices` object for each template, setting fields such as `samplingRate` and `templateStepId`. The second reads rows from `myDataReader` and builds `devices` with `t50` set and `isRepeated` set to false. Each method appends its objects to a `List<devices>` named `coolDeviceList`. It then loops over that list. For each entry it checks whether `coincidenceDeviceList` already has the step number as a key, and calls `findModel` with the entry's `modelName`, the whole list and the step number. If the model is repeated and the entry is not yet marked, it fetches curve statistics through `calculateCurveParametersStatistics`. The first method passes `param.getProcessTemplate.templateId` and the second passes `@ref`. The returned `t50` and `p` values are parsed into the entry.

There is no bug here, only a name that gets in the way. "cool" says nothing about the list's contents. Near the similarly named `coincidenceDeviceList`, it suggests a category of devices that does not exist. The list is simply every device collected for the process template, so `deviceList` is the honest name. I considered something more specific, such as `templateDeviceList`. I rejected it because the second method fills the list from database rows rather than templates, and one name that fits both keeps the two parallel methods easy to compare.

The rename is purely local. Each `coolDeviceList` is declared inside its own method, so no field, parameter or public member changes. Nothing outside these two methods can refer to it. Every use has to move together: the declaration, the `Add` calls, the `Count` check, the loop bound, the indexer reads, and the arguments passed to `findModel`. A missed reference would simply fail to compile, which makes this mechanical.

One thing to check is that `deviceList` does not already exist in either method's scope, including lambdas or nested blocks further down that I have not yet read. C# would reject a duplicate local declaration, so a clean build answers the question. I also want to confirm the rest of each method, beyond the loops I am editing, uses the old name nowhere else. The compiler will catch that too.

I am deliberately leaving the surrounding logic alone. That includes the redundant `aux = deviceList[i]` reassignment and the duplicated `findModel` call in both branches. Restructuring them would turn a safe rename into a behaviour review, and that deserves its own change.

Because behaviour must not change, tests should pin the current output rather than the rename. For a process template whose steps share a model name, the `t50` and `p` values and the grouping in `coincidenceDeviceList` should match what the methods produce today. The same should hold for steps with unique models, where no statistics are fetched. If no such tests exist, a successful build plus a spot check of one template's output before and after is probably enough.